The repeat-interval calculation for schedules with several daily run times is written out three times: once in the scheduler-to-scheme conversion and twice in the backup-plan schedule builders. If the rounding rule changes, the copies can drift apart, and converted schedules would then disagree on the interval. There should be a single rule that every conversion path uses.

Today each path sorts the MultiTimes and takes the first and last time. It divides the span in seconds by (count − 1) and truncates the result to an int. It then rounds down to a whole minute, and if the value is above 3600, down to a whole hour. The scheme conversion then uses intervalSeconds / 60 as a "minutes" RepeatInterval, and the backup-plan paths pass the seconds to TimeInterval. The arithmetic is identical in all three places, so I'll move it into one internal static method on ZenbevelTaskConversion, which takes the two times and the count. The two local copies inside that class call it directly, and this file calls it qualified.

I'm keeping the behaviour exactly as it is. The check stays strictly greater than 3600, so exactly one hour is not touched. A single time would still divide by zero, and callers presumably guard that case already. Tests should pin down minute truncation, hour rounding just above an hour, and an exact 3600.